The command-line search and replace is unreliable. Running it with a project file crashes before anything is searched. Without a project it can replace even when only a search was asked for. /date_type is ignored, and the date switches have no effect unless their checkbox happens to be on. /filenames and /directories do not limit the search to files or to folders, and a name search matches file contents instead of names. Wildcard terms do not match, the replace depends on the main window being open, and the run prints no results. The command line should behave like the window does.

Today, with a project, `sc` stays null, because a criteria object is only created when `Project==""`. The next statement sets `sc.chkArchives` and throws at once. Even past that, the switch values and parsed search terms only ever reach a criteria object that the project loop never searches. The terms are only assigned when `Project==""`, and the project loop passes the unused `sc` to `ExecuteActions` instead of the item it has just searched. So I'm restructuring the loop. With a project, the body runs once per saved search item, the switches are applied over that item's own options, and that same object is searched and given to the actions. Without a project there is one pass over a fresh criteria object. I prefer this to patching the null. The alternative leaves two code paths that treat switches differently, and the item loop at the bottom already shows the intent.

For a fresh object I turn off archives and Word, as now. I also set `ReplaceAction` to NONE unless some argument starts with "/replace", so a plain run only searches. Any switch with that prefix counts, which I think is right, since all of them belong to replacing. Project items keep their own replace action. Several switches write the wrong thing. `/date_type` sets `cmbDateOlderType` when it should set `cmbFileDate`. The date value switches set a value without checking `chkDateOlderThan` or `chkDateBetween`, so the filter never applies. `/filenames` and `/directories` each turn on only their own flag and leave the other at its default. I clear the other flag only if a name search wasn't already requested, so passing both still searches files and folders.

In building the patterns, wildcard mode currently skips escaping. The conversion, though, looks for the escaped two-character forms \? and \*, so it never sees them. I'll escape unless regex mode or find/replace pairs are on, because the pairs' pattern arrives already escaped. After that I convert wildcards whenever wildcard mode is on and regex mode is off. Terms set to match between two values get wrapped in named groups `fdbefore`/`fdafter` for the replace to use, and single line mode adds `RegexOptions.Singleline`. Each match records the regex's group names. For a name search I match against `Path.GetFileName`, not the contents, and mark the result `IsFileSearch`. A folder has no length, so I only read `fi.Length` when `fi.Exists`. One closing brace in the per-file loop also sits in the wrong place, and it needs moving so that the null check on `currsrf` and the code after it run where intended.

`ExecuteSearchReplace` becomes a bool. When `SearchFiles` fails it shows the usage text and returns false, and the actions are skipped. It also prints each found file with its match count, since the console otherwise shows nothing.

Replacing from the console hits `frmMain.Instance`, which is null here, and the confirmation dialog. The helpers elsewhere need null guards around every `frmMain.Instance` access. Here I set `CONFIRM_ALL_FOR_ALL_FILES` and construct an `frmReplaceConfirmation` that is never shown, because the replace reads from it. The replace records backup files through `SearchProject.Instance`, so the constructor creates one, and a loaded project replaces it. Separately, `"*.*"` should also take names without a dot so that folder names match.

Tests should cover these cases. A project with two items should run both, each with a command-line switch applied. A run without replace switches should leave files untouched. `/date_type:created` should filter by creation date. `/filenames` should return no folders. A wildcard term like `a*c` should match. A name search should report positions within the name.